Activating an account and resetting a PIN both accept a PIN longer than four digits. The login keypad only takes four, so a member could set a PIN they can never enter. Both flows should refuse any PIN that is not exactly four digits, saying "Your PIN must be 4 digits."

Today the activation view model and PinResetStep2ViewModel check only a minimum length. They reject a blank or whitespace PIN, or one with fewer than four characters, and show "Your PIN must be at least 4 digits." A five- or six-digit PIN passes, and the keypad can never reproduce it. The fix is to require the length to equal four in both places, keep the IsNullOrWhiteSpace guard so four spaces still fail, and change the message to "Your PIN must be 4 digits." I could instead cap the entry field's length, but the view model check is the one both flows already rely on. The PIN comparison in activation runs before the length check, so mismatched PINs still report the mismatch first.

The login tests should pin this down. In activation, after the mismatch case, entering "56789" in both fields and tapping Activate should show the four-digit message, and "5678" should then succeed. In reset, entering "55555" after the code should show the same message before "5555" goes through.